The REP escape sequence (CSI n b) does not work properly in the terminal emulator. The repeated copies of the last printed character do not take that character's colour and attributes. The cursor also does not move past the copies, so the next printed text lands on top of them. REP should behave like printing the character n more times, so that output from programs using it looks right.

The repeat method reads the character at column pos.Column - 1 of the current line, which is the last printed one. It then takes its style from row.Cells[pos.Column], the cell under the cursor. That cell is usually blank, so the copies come out without the colour the character was drawn in. The method also throws away the return value of WriteText, so CursorPosition never moves past the repeated text. Whatever is printed next overwrites it.

I'll take the style from cell pos.Column - 1, the same index used for the character, and guard with pos.Column > 0 and pos.Column - 1 < row.Cells.Length. At column zero, or on a short row, the style stays the default. I'll assign the result of WriteText back to CursorPosition. That assumes it returns the position after the written text, which I should confirm. A test should clear the screen, print "ab" in red, send REP with a count of 3 and then an "X". It should check that the row reads "abbbbX" and that a repeated cell keeps the red foreground.